Copying a flow network today goes around the component factory, so the copy never shows up in the factory's record of networks. Anything that walks that record, such as saving or listing networks, can silently miss copies. I want copying to go through the factory so the copy, with its own new IDs, is recorded next to the original. The flow network tests should also check a node's edges through a single "all connected edges" query instead of the separate incoming and outgoing lists.

Right now the copy test builds its network with the local `NewNetwork()` helper and copies it with `new FlowNetwork(net)`. That constructor only knows the source network, not the factory that owns it, so the copy is never added to the factory's network list. The test does not catch this because it only checks IDs and contents. It never checks where the copy ends up.

I want copying to go through a factory entry point in `ComponentFactoryManagement` that takes the factory and the source network. I could make the copy constructor register itself, but then a plain object copy would have to reach a factory it doesn't hold. So I keep registration with the factory and leave the constructor as the low-level copy. The test creates a `ComponentFactory` for `ComponentManagerType.Admin` and builds the empty network through it. It then asserts that `factory.NetworkRecord` equals exactly `net` followed by `copy`. That pins both that the copy is recorded and that it is recorded once, after the original. The existing checks still need to hold: a different ID, one contained node, and the nested sub-network copied along with it. The nested sub-network is the case where a careless copy could share or miss elements.

For the edge checks, I replace the per-direction lists on `b` and `c` with `GetConnectedEdges()`. For `b` I expect `ab` then `bc`, and the assertion is order-sensitive, so the method needs to return incoming edges before outgoing ones, or at least keep a stable order. After the removal, `c` should have no connected edges at all. I keep `a.Edges_Out` as it is, and other call sites of the old lists probably need a look.